Three problems in the game screen's lists. In the agency/user list, every delete button removes the same account, the last row's, whatever row is clicked, and after the list refreshes one click can fire the delete more than once. The top-winners panel stays empty even though the server sends the ranking. The dice result history, when fewer than 19 results exist, always drops the oldest one. Each delete button should remove its own row's user exactly once. The top-winners panel should list every entry with the amount in readable form. The history should show every result.

In the user list loop, the nickname column writes the nickname into PlayerPrefs under "deleteAgency" while the rows are filled in. Because every row does this in turn, the pref holds the last row's nickname when filling ends. The button listeners just call delete_user_type, which probably reads that pref, so every button deletes the same user. The listeners are also added again on each refresh and never cleared, so they pile up. The fix is to take the nickname from column 0 into a fresh local variable per iteration and set the pref inside the click handler. I don't capture i directly, because the closure would share the loop variable and see its final value. I also clear the button's existing listeners before adding the new one. This keeps delete_user_type and its pref-based contract as they are, rather than reworking it to take a parameter that other callers may not supply.

The handler that gets "taiXiuTops" checks scrollHistory and then does nothing with it. I'll follow the same pattern the user list uses. First I instantiate rows from a new prefabSortPlayer field until the content has one child per entry, parenting each row and resetting its scale. Then I fill each column's Text from the entry, with column 2 (the amount) passed through _toPrettyString of its long value. The prefab field has to be assigned wherever the scene is built, and the prefab's column count has to match what the data provides. That needs a look in the scene setup.

For the dice history, the branch for fewer than 19 results loops from Count - 1 down while i > 0, so index 0 is never added. Changing the bound to i >= 0 includes it. With zero results the loop simply doesn't run. The other branch is not touched here.

Tests should check three things. Clicking the delete button on a row that is not the last one sends that row's nickname, and a list refreshed twice still deletes only once. The top panel gets one row per entry, with the amount formatted. The dice history gets exactly as many items as results received when there are fewer than 19.